Restoring the system save data and the local save data from bytes is written out twice. SetSystemSaveDataBinary and SetLocalSaveDataBinary each have their own copy of the same deserialize, try/catch and log sequence. Any fix to how a bad or unreadable blob is handled has to be made in both places, and the two can easily drift apart. The conversion should live in one place. Each setter should keep returning false on failure and only replace its data when it got a valid object.

Each setter today creates a new BraraVo.Data.Binary and calls BinaryToObject with its own type and the crypto flag. It returns false if the result is null. It catches any exception, logs it with a hand-written prefix ("system data: " or "local data: "), and returns false. Only on success does it assign to sys or local. The two bodies differ only in the type and the label. I want one private static generic helper that does the conversion and the catch, and returns null whenever the data can't be read. Both setters then need a single null check before assigning. Constraining T to class lets null stand for the failure. The log label can come from typeof(T).Name. That changes the message text to "SystemData: ..." and "LocalData: ...", which is fine for an error log.

Behaviour must stay the same otherwise. A null result from BinaryToObject and a thrown exception must both leave sys or local untouched and return false. The Get side isn't affected. A test should feed each setter garbage bytes and check that it returns false and the existing sys or local object stays the same. It should also run a Get/Set round trip with crypto on and off to confirm the data comes back.